The O6 check of a server's node-to-tag mappings should report each mapped node as ok or as a fault. A node should pass only when its tag exists and has a matching type. A tag of another type should be a fault. This must also work when the PLC data sits in an S7 controller and the server uses a server configuration, so type mismatches surface before deployment.

O6 takes a server path, a nodeset file and mappings written as nodeId=tag. It should print a single summary line that marks each mapping ok or fault. I am not yet sure how it judges a mapping today. It probably resolves the tag by name alone, and it may not even find tags when the project's PLC data lives under an S7ControllerTargetData device and the server hangs off OpcUa.ServerConfiguration rather than OpcUa.WelratorInterface. The structure provider needs a look to confirm it walks into the S7 controller. Then the check must compare the node's DataType with the tag's data type and flag a mismatch as a fault, rather than stop or pass it silently. The type mapping between OPC UA type ids and PLC types may also need a look.

The test reuses TagProject with the device type and interface replaced. It adds a variable ns=1;i=3 with DataType i=4 to the nodeset and maps it to Motor_On, while ns=1;i=2 maps to "DB".Speed. It should pin down the exact summary: two mapped nodes checked, the Speed mapping ok and the Motor_On mapping a fault. Quoted and unquoted tag parts should resolve the same way.